The import dialog's table of project elements has three columns (Import, type and name), but each row only carries two values. The type and name end up shifted under the wrong headers, or the Import column is left empty, so users cannot tick which elements to import. Every row, including the electronic institution itself and each performative structure, dialogical framework, ontology, scene type, norm and illocution scheme, should show an unticked Import checkbox, followed by its type and its name in the proper columns.

Right now every row handed to the table is built from two values, a type label such as "Performative structure" and the element's name. The old comment says each row holds two cells for three columns and that the Import cell starts empty. But a row vector is read positionally against the column order. With the first column being Import, the type string sits in the Import slot, the name sits under the type header, and the name column has nothing. The table model probably treats the Import column as Boolean so it can render a checkbox, and in that case a String there either renders wrongly or fails when the user edits the cell.

The fix is to put a real first cell in every row, an explicit Boolean.FALSE, so each row lines up as Import, type, name. I am choosing FALSE over null because the checkbox renderer and editor need an actual Boolean. Starting every element unticked also means nothing gets imported unless the user asks for it. Filling the rows correctly at build time keeps them as plain data, which I prefer to patching the mismatch later in a custom table model.

The row vectors are created with an initial capacity of 2. That is only a capacity hint, so a Vector grows to hold a third element without trouble. Changing it to 3 would be tidier, but it does not affect behaviour, and I leave it alone.

This has to happen in seven places: the electronic institution row and the six loops over performative structures, dialogical frameworks, ontologies, scene types, norms and illocution schemes. Missing any one of them would leave that kind of row shifted. I will also update the comment above the institution row so it describes the three cells. The institution is still assumed to be non-null, and I am not changing that.

Whatever later reads the dialog's selections, probably by reading the Import cell of each row and the name at a fixed index, should be checked to make sure it uses column indices that match this layout. A test should build the data vector for a project that has at least one element of each kind. It should then assert three things: every row has exactly three cells, cell 0 is Boolean.FALSE, and cells 1 and 2 hold the expected type label and name. The institution row should come first.